Three test classes (TutorialTests, PopupTests and SpaceTests) each carry their own private copy of the same setup. It starts a phone once, marks some tutorial scenarios as passed, and applies extra save edits. The copies have already drifted apart. Two take a required tutorial count and a required edit, and callers pass empty lambdas. The third takes only an optional edit and always passes every tutorial. I want one shared way to get such a player, so tests stop duplicating setup and read more plainly.

Right now each class builds a Phone the same way. It creates it, calls Run() once so a save exists, then EditSave with Phone.PassTutorials plus the caller's edit. In TutorialTests and PopupTests the helper takes (int passedTutorials, Action<JObject> edit) and calls edit unconditionally, so callers write `save => { }` when they want nothing. SpaceTests has an edit-only version with a null default, where PassTutorials gets no count. The duplication exists only because the setup never got promoted to Phone, where PassTutorials, Collect and PutShuttle already live.

I'll put a single public static Phone.Player on Phone with passedTutorials defaulting to 6 and edit defaulting to null, invoked with `?.`. That covers all three shapes. Tutorial tests pass a count, and Phone.Player(3) drops its empty lambda. Popup tests that used 6 become `Phone.Player(edit: ...)` or plain Phone.Player(). Space tests pass `edit:` by name. I'm choosing 6 over calling PassTutorials with no count because SpaceTests relied on that no-argument form. I need to check that PassTutorials' own default really means all six scenarios, since otherwise the Space tests would quietly change what they start from. The three test classes also need to stop defining Player privately, or the private copies would keep the duplicated setup alive beside the shared one.

Nothing should behave differently, so the existing tests are the check: they should pass unchanged after the switch. The cases worth watching are the Space tests, which depend on the default tutorial count, and the null-edit path.